The ColliderDamage component still depends on the UnityScript.Lang runtime. It only uses it for a helper that reads the length of the collision contacts array. It also carries odd double casts through object and explicit UnityEngine.Object casts in its null checks. We want to drop the UnityScript dependency so the script compiles as plain C# against UnityEngine alone. The damage, lightning-disable and particle-spawn behaviour must stay exactly as it is. This matters because the UnityScript assemblies are not something we want to keep shipping or maintaining.

Right now ColliderDamage imports UnityScript.Lang for one purpose. In the collision handler, Extensions.get_length(contacts) reads the length of the ContactPoint2D array before looping over the contacts and calling SpawnParticle. Elsewhere the code wraps references in casts. In Start, PlayerController is cast through object, and linktoLightning is cast to UnityEngine.Object before the truth test. SpawnParticle does the same with collisionParticle. The enemy check casts GetComponent's result to EnemyScript via object and then to UnityEngine.Object.

Removing the import means get_length has to go, and contacts.Length is the direct equivalent for an array. Since I'm touching the file, I'll also flatten the casts. linktoLightning and collisionParticle are tested directly, which probably relies on UnityEngine.Object's implicit bool conversion (worth confirming their field types), so the destroyed-object semantics stay the same. GetComponent returns a Component, and the EnemyScript cast on the enemy check likely works directly as well. That cast keeps the test on the Unity null-check, because EnemyScript should be a MonoBehaviour and so convertible to bool. The PlayerController cast likewise drops the detour through object. I'm keeping the string and Type overloads of GetComponent rather than switching to generics, to keep this change narrow.

Nothing else in the file should need UnityScript after this, but I still need to check that the project compiles once the reference is gone, and whether other scripts still use it. A test should confirm three things. Colliding with an EnemyScript still calls DoDamage with the same arguments. The loop visits every contact. Lightning is disabled at Start when assigned and ignored when unassigned.